The test home helper points HOME at a temporary folder but creates no Documents folder inside it. On Linux the program uses $HOME/Documents only when that folder exists, so under test its data sits in a different place than on a real machine. The tests should match the real layout.

Init builds Root under the temp path, creates only Root, sets HOME to it and clears the XDG variables. On Linux the program looks for $HOME/Documents and uses it only when it exists. Without it, the Documents folder the tests get is not laid out like a real user's, where the program's files sit inside Documents. That mismatch is likely to matter more now that the database tests rely on AppPaths. They create and seal catalogue files through TestHome.NewDatabasePath and read and rewrite AppPaths.DatabaseKey.

I'd rather create Root/Documents than set XDG_DOCUMENTS_DIR. Init clears that variable on purpose, and leaving it unset keeps the tests on the same path a typical Linux home takes. CreateDirectory on the nested path also creates Root, so nothing else has to create Root. Folders made straight under Root, such as the new log folders, stay apart from the program's Documents tree. The folder must exist before AppPaths is first touched, which is why it belongs in Init. I also correct the comment. A quick check worth making is that AppPaths resolves under Root/Documents.